The file view-model code uses names that are cryptic or misleading. Local variables for new file view models are called `fm` or `fmv`, here and in the archive file code. Worse, the counter in the workspace check is named `availableForConvertingFileCount`, but it actually counts the files already converted into the current workspace. That is the opposite of what the name says. The names should say what the values are, so the "disable the folder when nothing is left" logic reads correctly. Behaviour must not change.

The workspace check walks each folder in `Folders` and then each of its files. Files already converted in the current workspace (the comment describes that branch) get `IsChecked` and `IsSelectable` set to false, and the counter goes up. When the counter equals `folder.Files.Count`, the folder itself is made unselectable. So the counter tallies files that are unavailable for conversion, while its name claims the reverse. Anyone reading `availableForConvertingFileCount == folder.Files.Count` would conclude the folder gets disabled when everything is available. I'll rename it to `filesInWorkspaceCount`, which matches what it counts.

I could instead invert the counter to track files still available and test it against zero. That reads just as well, but it reshapes the logic. A pure rename keeps the comparison and the increment exactly where they are, so nothing observable changes. One edge case stays as it is: an empty folder still gives 0 == 0 and becomes unselectable.

The `fm` and `fmv` locals for `DataFileViewModel`, both in the folder scan and in the handler for newly created files, become `fileViewModel`. In that handler the variable is captured by the lambda passed to `uiDispatcher.Invoke`. The rename has to cover the capture too, and it stays synchronous. The archive file code uses the same `fmv` pattern for `ArchiveFileViewModel`, so I'll rename it there as well for consistency. No test needs new assertions. Existing tests should pass unchanged, though it is worth pinning that a folder whose files are all in the workspace ends up unselectable.